When a change-log batch is processed, the "first" marker goes only to the batch's first item, even if that item adds nothing to the result. A batch that starts with no-op items then has no entry marked first. The first item that actually produces an entry should get the flag.

Right now the loop over changeLogItems.Items starts with first set to true and clears it at the bottom of every pass, whatever that item did. The comment says so outright: every later item clears the flag, even one that adds no entry. So if the first item is skipped or adds nothing to result, no entry in the dictionary is ever built with the first flag. I want the flag tied to the first entry that actually lands in result. The code already tracks that in result.Count, so I clear first only once result.Count is above zero. That needs no extra counter, and it doesn't force each branch to remember whether it added something.

One edge case needs a look. An item that overwrites an existing key leaves result.Count unchanged, but by then the count is already above zero, so that is fine. I'll rewrite the comment to match the new rule. A test should cover a batch whose leading items add no entry and check that the first entry added carries the first flag. It should also check that a batch where the first item adds an entry still behaves as before.